The convenience overloads that forward to the port-B VBUS/VCONN read, and similar wrappers elsewhere, mark reference-type parameters such as the moving-average filter list with nullable annotations. The project probably doesn't build these cleanly. They should compile without nullable-annotation diagnostics while behaving exactly as before.

The alias overload of TBTNewReadVBUS_VCONN_VoltCrnt_PortB takes `List<LSADC_DataRead>? movingAvgFilter`. It casts that list straight through to the main overload and maps `isCCLineFlip ?? false`. On a reference type the `?` is only an annotation, not a distinct type. Outside a `#nullable` context the compiler flags it, so I expect the file probably has no such context enabled. The same pattern appears on other wrappers, such as UpdateVBUS_VCONNGridCell, Simulate_PDC_Port and ConfigurePDMessages, so they need the same fix.

I will drop the `?` only from the reference-type parameter. I will not enable nullable for the file, because that would surface warnings across code I am not touching. The value-type `bool?` must stay, since it is a real Nullable<T> and is what separates this overload from the main one. Passing null still forwards null unchanged. A test should confirm that the build shows no nullable-annotation diagnostics and that calls with null or a list resolve to the same overload as before.